The two date converters for the task list fail when a binding uses them without a ConverterParameter. Both methods turn the parameter into a string they never use, so a null parameter throws before any text comes back. The converters should not need a parameter at all. They should return the same "overdue!/due today/…" and "in the past!/today!/…" phrases they give now, whether or not a parameter is passed. The code should also drop leftover variables and use a clearer name for the incoming date.

Both Convert methods start by calling parameter.ToString() and storing the result in outputString. Nothing reads that variable afterwards. The result is only used to throw: if a XAML binding omits ConverterParameter, parameter is null and the converter fails with a NullReferenceException before it looks at the date. The first converter also keeps a dueDate local holding "overdue!" that is returned in one place only. The boxed value is unboxed into a variable called param, which reads as if it were the converter parameter. That naming is probably how the stray parameter call survived.

The fix is to delete the outputString line in both converters and return the "overdue!" literal directly, the same way the other branches return their strings. I'll also rename param to date so the name matches what it holds. I considered keeping the parameter call behind a null check, but no branch uses the parameter, so a guard would only keep dead code in place. The branch logic stays exactly as it is. A date before today gives the past message, a date equal to today gives "today". Exact matches with Today.AddDays(1) and AddDays(2) give "tomorrow" and "in two days". Dates before AddDays(7) and AddDays(14) give the "this"/"next" weekday phrasing. Everything else is formatted with "dddd, MMMM d".

Some edge cases stay as they are. The unboxing still assumes value is a DateTime, so a null or non-date value still throws. I am not widening that in this change. A date with a time-of-day part never matches the AddDays equality checks and drops through to the branches below them. That is existing behaviour, and I am leaving it alone. ConvertBack is untouched. Any XAML that passes a ConverterParameter keeps working, because the parameter is now simply ignored. It is still worth checking the bindings to see whether any of them passed one for no reason.

Tests should call each converter with a null parameter and confirm it no longer throws. They should also pin the output for each branch: yesterday, today, tomorrow, two days out, within a week, within two weeks, and further out. Those outputs should match the current strings exactly, with and without a parameter.